When a fixed asset is saved to the asset register, its money amounts are not reliably stored as exact two-decimal values. These are the gross initial value, the replacement value held in puste111, and the accumulated book and tax depreciation. Every amount written this way should come back exactly as entered, to the grosz. Insurance sums, premiums and reports are all computed from these values.

Right now the parameter array that writes the asset row passes wPBrutto, puste111, amBilNarast and amPodNarast through W, which only turns null into DBNull. They then go out as DbType.Decimal with size 9 and no precision or scale. The provider probably has to guess precision and scale from the value or fall back to a default. That can round or cut off the fractional part of an amount. The other columns in the array (strings, ints, booleans, dates) don't have this problem.

I'll add a small helper that takes a nullable decimal and wraps W(d) in the existing Paczka with precision 18 and scale 2. I'll use it for exactly these four amounts. That keeps null handling unchanged and puts the money format in one place, instead of repeating the scale per parameter. The DbType and size entries stay as they are. I still need to check that these four variables are decimal or decimal?, and whether other inserts or updates of the same amounts elsewhere need the same treatment. A test should save an asset with a replacement value and read it back unchanged, as DajPierwszaWartoscPuste111NieZero does. It should also try an amount with a fractional grosz part.